The enemy info panel for explorer missions keeps the opponent's cards, runes and contracts in three private arrays named `us`, `ur` and `uc`. The names are two letters long and nearly identical. `us` and `uc` hold the same element type, so it is easy to read or write the wrong one when working on the card and contract loops or the rune click handler. I want the three fields to have names that say what each one holds. The panel's behaviour must not change: the same cards, runes and contracts appear, and clicking works the same way.

The panel stores three arrays copied from the mission config: `config.cards` goes into `us`, `config.runes` into `ur`, and `config.contracts` into `uc`. The setup method reads all three. The card loop runs up to `m_int32MaxCard` and spawns an item for each index below `us.Length`. The rune loop turns a fixed scene object on or off depending on `i > ur.Length - 1`. The contract loop runs up to `m_int32MaxContract` and spawns items from `uc`. `OnRuneClick` later calls `SingleOrDefault` on `ur` to find the rune whose `RuneId` matches the clicked object's `EnemyObjectID`.

The trouble is readability, not behaviour. `us` and `uc` are both `UserCardInfo[]`, so the compiler does not catch a mix-up between them, and the names give a reader no hint. A loop body with a `u` swapped for a `c` still builds and quietly shows contracts where cards should be.

The fix I plan is to rename the fields after what they hold, following the config members they are copied from: `cardInfos`, `runeInfos` and `contractInfos`. The `Infos` suffix matches the element types `UserCardInfo` and `UserRuneInfo`.

I considered reading `config.cards` and the others directly and dropping the fields. That does not work here. `OnRuneClick` runs after setup, has no access to `config`, and needs the rune array, so at least that field has to stay. Keeping all three as fields with clear names is the smallest change and keeps the code symmetric. The other option, adding comments beside the short names, would leave the short names at every use site, which is where the mistakes happen.

Every reference has to move together. That means the declarations, the three assignments, the length checks and indexing in all three loops, the `SingleOrDefault` lookup, and the comment saying the rune id is stored so `OnRuneClick` can look it up again. That comment names the field, so it should say `runeInfos` now. If any other member in this class touches these fields, it needs renaming as well; the compiler will flag any I miss because the fields are private. I am making the same kind of cleanup elsewhere: `m` in the TCP client becomes `sendStream`, and `flag` in the countdown becomes `counting`, along with the comment that mentions it.

The edge cases stay exactly as they are, and I must not alter them along the way. Runes beyond the number of scene slots are still cut off. `SingleOrDefault` still throws if two runes share a `RuneId` and passes null when none matches. Init still has to run before Active. No control flow changes.

A test would pin down that behaviour is unchanged. For configs with fewer, equal and more entries than each maximum, the panel should spawn the same card and contract items with the same IDs. It should activate the same rune objects, and clicking a rune should open details for the matching `UserRuneInfo`.